In the object factory, the branches for the locked door, the trial end boss and the fixed tutorial-10 object each store the texture path in a local `filename` variable that is used only once, on the very next line. This adds noise and is inconsistent with a simple load call. Please tidy these branches so the texture path is passed directly to the content loader. Behaviour, assets and animations must stay exactly as they are.

Right now each of these three branches declares `string filename` with a fixed literal, "Sprites/lockeddoor", "Sprites/bosspoundground" or "Tutorial/tutorial10". It then passes it straight into `level.Content.Load<Texture2D>` when building a `TutorialObj`. The variable is never read again. Unlike the numbered tutorials, whose numbering the tutorial-10 branch's comment ties to `tutorialCount`, these paths are constants, so the local gives no information. It is only scaffolding, probably left from copying a branch whose path is computed. I'll inline the literal into the `Load` call in each branch. Folding the paths into shared constants would be overkill for single uses.

The edge case to watch is scoping. Each `filename` is declared inside its own `else if` block, so removing it can't hide or collide with anything in sibling branches. I still need to check that nothing later in these blocks refers to `filename`. The animation setup, frame sizes, the chaining through "2" and "3" on the boss sprite, and `CurrentAnimation` all stay untouched. This is a pure refactor, so a test only needs to pin down that each object type still loads the same texture asset and gets the same default animation it has today.